The FloSync ring model, and several other FloSync services, refer to cloud-copy states and PC record fields by names that disagree with each other and with the current definitions. The code should use one consistent set of names so it builds. Uninstalled cloud copies must still be left out of the ring, and each PC's issue count, tooltip and removed flag must still be carried through.

In the ring model, the removed-device path and the normal path both build a `RingPc` with the named arguments `Health`, `HealthSummary` and `IsRemoved`. These probably no longer match the record's parameters, which I take to be `IssueCount`, `IssueTip` and `Removed`. The cloud loop skips copies whose state is `CloudCopyState.AskedHere`. Other services test the same "not set up" idea against `Unavailable` or `NotSet`, and the transfer summary uses `Idle`. The enum now seems to have `NotInstalled` and `ConnectedHere`, so these callers probably all name members that don't exist. I'll rename the arguments and use `NotInstalled` for the skip. I could add aliases to the enum instead, but that would keep several names for one state, which is how the callers drifted apart.

The values stay the same. A removed PC still gets zero issues, a null tip and `Removed: true`. A live PC gets `report?.Issues.Count ?? 0` and its health summary. A test should check that a `NotInstalled` copy produces no cloud box and that a removed device keeps those three values.